The moving-document reports cannot handle the pharmacy's move between LPUs. Its code is listed among the moving-document types, but choosing it fails with a bare exception. Users need to pick it alongside the receipt in «Ведомость движения», and a test should cover that.

GetMovingDocumentType maps codes 0 to 10 onto DocumentType. Code 11 is listed in MovingDocTypes, but it has no case in the switch, so it falls into the default branch and throws a plain Exception with no message. Any report filtered by that type breaks. The fix is to add a case 11 that returns DocumentType.InvoicePLpu. I keep the default throw for anything higher, since those codes really are unknown. I also bring the summary comment up to date so it says 0 to 11.

The existing test, MovingReportsShowWhatADocumentBroughtIntoTheWarehouseToday, only sets the grouping radio to the series. I want it to also tick items 0 and 11 in _checkedComboBoxEdit, meaning the receipt and the move between LPUs, which sends code 11 through the mapping. I am assuming item indices match the codes; that still needs a check against how MovingDocTypes fills the combo. The test should still find exactly one row for today's receipt, which shows the added type neither throws nor adds spurious rows.